The department screen's code has many places where values that are already the right type are cast to that type again. This happens when locking decision buttons on Tab3 and when building the completed-task request's "iid" value. The extra casts make the long GameObject.Find lines harder to read and compare, and they probably trigger redundant-cast hints in the editor. I want these spots cleaned up so they read plainly. Nothing the player sees should change: the same buttons get disabled, the same labels appear, and the same "iid" string is sent.

I start with the lines that disable decision buttons on Tab3. They find a path like "Tab3/left/Decision" plus a number plus "/Image_designframe/button_decision" and call GetComponent<Button>() on it. That generic call already returns a Button. The code still wraps the result in an explicit (Button) cast and an extra pair of parentheses, then sets interactable to false. The same pattern repeats in the "暂未开放" branch, in each year-gated block that checks v<=1 and v<=2, and in a second "暂未开放" branch further down. The cast does nothing, but it makes these already long lines harder to scan. It also hides the fact that each button line lines up with the Text_name line for the same decision.

The task-completion code has the same issue. When list[k]["defaultdec"] equals _Decname, the code builds iid as (string)(list[k]["iid"]+""). Concatenating with an empty string already produces a string, so the outer cast is redundant. Dropping it leaves list[k]["iid"]+"", which yields the same value that is then passed to Web.form_parameters.

The fix is simply to remove the redundant casts and keep the rest of each statement as is. I considered a larger refactor the code seems to invite. One option is a small helper that takes a decision index and a label and both disables the button and sets the text. Another is caching the GameObject.Find results instead of looking up each path twice. Either would cut a lot of repetition. But they change structure, and possibly lookup timing, in code I'd rather not disturb in a pure readability pass. I could also replace +"" with ToString() for iid. That would change behaviour if the value is null, since concatenation turns null into an empty string and ToString() would throw. So I keep the concatenation and only drop the cast.

On edge cases, removing a cast from a generic GetComponent<T> result cannot change what happens at runtime. If GameObject.Find returns null, or the component is missing, the code fails at the same point as before. The cast added no check of its own. The same holds for the string: the value and its null handling stay exactly as they were. I am also leaving the conditions alone, including the v<=1 and v<=2 comparisons, the decision indices 2, 3, 5 and 6, and the "第2年开放" / "第3年开放" labels. Nothing about which buttons lock in which year changes.

Nothing outside this file should need to change. The casts were local expressions, and no signatures or fields are involved. I still want to look through the rest of the class, and probably DepartmentModel, for the same (Button)…GetComponent<Button>() pattern, so the cleanup is consistent rather than partial. Anything I don't touch now stays as it is.

For testing, there is no new logic to check, so what matters is that behaviour is identical. I'd open Tab3 at year values where v<=1 and v<=2 in each of the branches that lock buttons. Then I'd confirm the same decision buttons are non-interactable and show the same colored labels as before. I'd also complete a task whose defaultdec matches _Decname and check that the request still carries the same iid string alongside gameuid and useruid. A clean compile with no new warnings is the other thing to confirm.